The My Numbers page fills its list from a separate template loader object. That loader has to be handed a loose array of parent values (the template, the list, both grids and the page) and a root reference before it works. I want the page to build its own number-cell template, so the list's setup stays inside the page. Unused usings in the page file should also go.

Right now InitializeComponent creates a NumberItemTemplate and wraps its LoadDataTemplate in a DataTemplate. It then fills the loader's parentValues with an object array of the template, myNumbersList, contentGrid, mainGrid and the page, and sets root. This wiring is fragile and indirect. Yet the page already has CreateMyNumberCell, which returns a ViewCell. So I'll give the page a private CreateNumberItemTemplate that returns a DataTemplate over CreateMyNumberCell, and InitializeComponent will assign that to myNumbersList.ItemTemplate.

The hand-written MyNumbersPage() constructor that only called InitializeComponent goes away here. I need to check that a constructor still exists elsewhere in the partial class. I also need to check that CreateMyNumberCell doesn't rely on anything parentValues used to supply. Dropping the PortSip and static Helpers usings assumes nothing in this file uses them, so the build will confirm that. A test should check that the list renders one cell per number with the same bindings as before, and that refresh still works.